Monster and battle player each repeat the same block of CObject setup to load their model: path, name, callback, memory-factory flag, object type, layer, spawn position and rotation. Each new NPC kind copies it again, and the copies can drift apart. Model loading should be set up in one place.

Today Monster.CreateNpc builds its own CObject from m_pModelContent.Path. It names it by m_uiIndex so the battle scene can register it, sets CallBack to LoadNpcCompleted, IsMemoryFactory to true, ObjectType to Monster, Layer from m_nLayer, and the born position and rotation, then calls LoadObject. BaseBattlePlayer does the same thing with its own path, name and type (Partner). Only those three values differ between the two. I want to move the shared part into a protected LoadModel on CBaseNpc that takes path, type, name, position and rotation. Monster then makes one call with the index string as the name.

LoadModel uses the new CObject constructor that takes path, type, callback and layer. I need to check that this constructor still sets IsMemoryFactory, because the old code set it explicitly and pooled reuse depends on it. The name has to stay the bare index so the battle scene can still find the monster. A test should load a monster and check three things: the object name equals the index, its layer matches m_nLayer, and LoadNpcCompleted runs at the given position and rotation.